Several local variable names in the page that shows a student's details to a company do not match what they hold. Examples are `cstatus` for the value read from column 6 of the company row, `cname` for an education field, `te` for the semester count, `ph` and `en` for phone and enrollment number, and `email` for the session user id. Readers misread the code and could reuse the wrong value. Each name should describe its data so the page is easier to follow and stays consistent with sibling pages being cleaned up the same way. Behaviour and output must not change.

The page builds HTML table rows from several SqlDataReader queries. In the first block it reads a company record and keeps `r.GetString(1)` in `compName` and `r.GetString(6)` in `cstatus`. The student personal-data method reads phone into `ph` and enrollment into `en`. `EduData` and `ShowEduData` both load `Session["user"]` into a local named `email`. They then read education details into `cname` and `te`. None of this is wrong at runtime, but the names say the wrong thing. Column 6 of the company row is probably the contact person, not a status. `cname` in `EduData` feeds the "Education" row. In `ShowEduData`, `cname` is the college name and `te` is the value shown as "Total Semester".

The problem is readability, not logic. The same column-6 value is called `cstatus` here and in at least two other pages. In two further pages it was called `cName`, with column 1 stored in a local named `user`, which reverses the meaning. If someone later wires one of these locals into output, the misleading name makes a mistake likely. I want each identifier to match the label it is rendered under, or the column it comes from.

I could add comments or introduce typed models for the rows. Both are larger changes than needed and would affect query handling. A straight local rename keeps every reader index, every `HttpUtility.HtmlEncode` call and every `string.Format` exactly as it is. The output stays byte-for-byte the same. The new names are `contPerson`, `phNo`, `enrollNo`, `education`, `clgName` and `sem`. The session value in the education methods becomes `compId`, since a company is logged in and the session holds its id rather than an email. I keep the abbreviated style already used around them, such as `compName`, `passYear` and `exSkill`.

I need to check the edge cases. Each renamed local must have no other reference later in its method that I would miss. `contPerson` and `compName` are assigned inside the loop but do not appear in the lines that follow in that block. I should still scan the rest of that block to confirm nothing else reads them. `compId` in `EduData` and `ShowEduData` needs the same check: confirm whether anything further down still uses `email` for a query parameter. If it does, that reference has to move to the new name too, or the build breaks. The shared `skill` field assigned in `EduData` stays untouched.

The same renaming goes into the sibling company-facing pages so column 6 is `contPerson` everywhere. In the two pages that used `user` and `cName`, the assignments flip so `cName` gets column 1 and `contPerson` gets column 6. The duplicate-check loop gets `eduEnroll` and `eduStuId` instead of `userName` and `userId`. The row-bound handler's button variable becomes `viewJobBtn`, matching the control id it looks up. Those are separate files, each also a pure rename.

There is no behaviour to test beyond confirming the build and the rendered markup. A useful check is to load the student view for a known enroll number before and after. I should confirm that the Name, Date of Birth, Gender, Phone No., Email, Enroll No., Education, CGPA, Skill, Extra Skill, College Name, Total Semester, CPI and Student Id rows render identical values.